The test helper that lets a simulated opponent challenge the player always sends a null category filter. Tests therefore cannot set up a match that the rival started with a category filter. The helper should accept an optional filter so that filtered challenges can be exercised end to end.

The Challenge helper on the simulated player currently calls "challengeuser" with ChallengerId, OpponentId and a hard-coded Filter of (string)null. Every challenge in the tests is therefore unfiltered. The request already carries a Filter field, so the gap is only in the helper. I'll add an optional string filter parameter that defaults to null and pass it through as Filter. Existing callers like rival.Challenge(Me) keep sending null, so their behaviour doesn't change.

A default parameter is simpler than a second overload, and it lets AcceptedMatch(string filter = null) forward its own argument straight into rival.Challenge(Me, filter). Tests that need a filtered match can then just pass one. Filtered matches probably lead to image questions, which is likely why the question view fixture also needs an image prefab wired. A test should check that a filtered challenge reaches the player and can be accepted and played. The filter value must come from whatever the backend accepts; I still need to look that up.